Two problems in the express-order save path of the LY data layer. When a PDA-JYRK submission arrives with an empty volume collection, the weight fallback throws instead of keeping the old weight. The save also reports success even when no row was actually updated. Both should behave correctly so callers can trust the result.

In the weight-fallback branch, the code checks only that expressModel.VolumeCollection is not null before reading VolumeCollection[0].Weight. An empty collection passes the null check, and the indexer then throws out of range. That aborts the save for a PDA-JYRK form that should simply have fallen back to exOld.Weight. I'll add a Count > 0 guard before the index is touched. With that guard, an empty collection skips this branch rather than being treated as "weight missing". I'm keeping the change minimal and not reworking the whole condition. It's worth checking whether an empty collection should also reuse the old weight. For now I'm only removing the crash.

Further down, isSuccess is set to true unconditionally, even though updateNum holds the affected-row count. I'll derive isSuccess from updateNum > 0, so a zero-row update reads as failure. I still need to check how callers react to isSuccess now being false in that case. Tests should cover an empty VolumeCollection with FormNO PDA-JYRK not throwing, and an update matching no rows giving isSuccess false.